When the program hits an unexpected error, the warning dialog takes its title and its report link from a separate drive-constants source. The rest of this app uses its own settings and constants. The dialog should use the app's configured message header and its own crash-report address, so users see a consistent title and know where to send the error.

In this exception handler I take the line number from the last stack frame. It is 0 when there are no PDB symbols. I then use Dispatcher.Invoke to show programUI.MessageBox_Show on the UI thread. The message holds the UTC time, ex.Message, a developer link, the support mail and the line number. The link comes from nwsDriveConstants.LinksHomePage.DeveloperRepositoryIssues, and the title is nwsDriveConstants.ProjectName plus " - Program". Alongside this I am reworking this area: renaming types, inlining helpers and rewiring the PDF and sharing code. The dependency on nwsDriveConstants probably no longer fits, so I switch the link to ProgramConstants.SEND_CRASH_REPORT_URL and the title prefix to Properties.Settings.Default.MessageHeader.

I keep the rest of the message text, the button and the Warning icon as they are, and I change only the two sources. If MessageHeader is blank, the title reduces to " - Program". Other places that still use nwsDriveConstants for titles or links probably need the same look. A test should check that the dialog title starts with the configured header and that the body contains the crash-report address.